Tapping or clicking in the home scene picks the wrong building whenever several building colliders lie along the pick ray. The one farthest from the camera gets selected instead of the one the player actually touched in front. Selection should pick the closest building hit.

In HomeBuildingCenter.SelectBuilding, I loop over Buildings and raycast each one's BoxCollider with a range of 1000. I track a running distance that starts at 0 and replace the candidate whenever hit.distance is greater than it. That keeps the maximum hit distance, so the building behind the intended one wins. The existing comment even admits it keeps the farthest hit. The fix is a standard minimum search: start distance at float.MaxValue and accept a hit only when it is strictly closer.

I considered switching to a single Physics.Raycast against all colliders. That would also hit unrelated geometry and change layer behaviour, so I keep the per-building BoxCollider loop and only flip the comparison. Null entries and buildings without a box are still skipped, and if nothing is hit, collect stays null as before. Ties resolve to the earlier building in iteration order. A test should place two overlapping buildings along one ray and assert that the nearer one is chosen. It should also check that a lone hit is still selected.